Every time gameplay code refers to an entry in the shared DataLists tables (animations, items, sound effects, particles, NPCs, interactables), it has to cast it to int first. The (int) casts clutter buff handling, interactables and command setup. They are easy to forget and make simple calls like playing the stun animation hard to read. I want those entries usable directly wherever an int id is expected, with no cast at the call site. Every id must keep exactly the same numeric value, so no animation, item, sound or buff behaves any differently in game.

Right now the DataLists members behave like enum values. Every consumer that takes a plain int id has to write (int)DataLists.Animations.Stun_01 or (int)DataLists.Items.potato. In the buff code this shows up in three kinds of call site. One is the stun start, where a ternary picks Stun_01 when the "StartAnimation" variable is 0. Another is the stun end, which plays Stun_01 again. The last is the HangoverDazed setup, which fills BuffVariable values with StandAttack_02 and StandAttack_04. Interactables such as the high striker, ledge jump, ice fishing and the forest loot chest are full of the same cast for items, sounds, particles and NPC type ids.

The root cause is that the tables are typed as something other than int while every API consuming them (PlayAnimation, AddItem, Play2DSound, PlayEffect, GetNpcByTypeId, BuffVariable.value, command animationId and sfxId fields) takes an int. I plan to make the DataLists members int-valued, so they drop straight into those APIs. Then I strip the casts everywhere. Adding enum-typed overloads to each API is the other option, but it would multiply the methods and still leave BuffVariable and command fields needing casts. Changing the table type fixes it in one place. The ternary in the stun branch is a good check: once both arms are int, it needs no cast on either side.

While I'm in the buff code I'll also tidy the Drunk and Hangover blur calls, removing the redundant parentheses and the (float) on b.amount. Multiplying 0.2f by the amount already produces a float when amount is an integer or float type, so SetBlur receives the same value. This is cosmetic only.

The main risk is code that relies on these being enums. That includes anything that calls ToString on a member to get its name, iterates the values, switches on the enum type, or declares parameters or fields of the enum type. That would stop compiling or lose behaviour, so I still need to search the project for such uses before converting. Another risk is any table whose values came from implicit enum numbering rather than explicit assignments. Each converted constant must carry exactly the number the enum produced, or ids will silently shift. Casts left behind after the conversion are harmless, but I want them all gone for consistency, and that reaches many files beyond this one.

For verification, the project must build with no remaining casts on DataLists members. A test or manual check should confirm a sample of ids keep their old numeric values, for example Stun_01, StandAttack_02, StandAttack_04, potato and crownPoints. A stun whose "StartAnimation" is 0 should still play Stun_01, and a non-zero value should play that animation. The HangoverDazed buff should still carry the same start and end animation ids, and drunk or hangover blur should still scale by 0.2 per amount.